When I take a picture from the webcam popup in a message, the saved image comes out blank or wrong instead of showing the camera frame. The snapshot should contain the frame the camera was showing at the moment I clicked capture, and the popup should still close and release the camera afterward.

In MessageCameraCapture_Click the first thing the handler does is set TakePictureToggle.IsChecked to false. That closes the popup and releases the camera. After that it builds a RenderTargetBitmap from WebcamCapture's NaturalVideoWidth and NaturalVideoHeight and calls Render on the element. The existing comment claims the frame is rendered before the element leaves the screen. In practice the camera has already been let go by then, so the bitmap probably holds nothing useful. The JPEG written to webcam_image.jpg in the app data folder, which always overwrites the previous snapshot, then carries that bad frame.

I'll move the uncheck so it happens right after rtb.Render(WebcamCapture), once the pixels are in the bitmap. I could also move it to the very end of the method, but that would keep the camera open through the encode and save for no reason. Because the toggle is no longer cleared up front, the catch path, which returns without sending anything, has to uncheck it too. Otherwise a failure in construction or rendering would leave the popup open with the camera running. A test should check that the rendered frame is non-empty and that the toggle ends up unchecked on both the success and failure paths.